ToQueryString builds a query without the leading "?", so every caller adding parameters to a request path has to glue the "?" on itself, and an empty parameter set risks leaving a dangling "?". The result should be directly appendable to a path.

Right now ToQueryString joins each pair as an escaped key, "=", and Uri.EscapeDataString of the value (null becomes ""). It returns the builder's contents as is, so {a: "1", b: "x y"} yields "a=1&b=x%20y", and no pairs yield "". Callers then have to prepend "?" themselves. That is easy to forget, and done blindly it produces "path?" for an empty dictionary. I'd rather the helper own that detail. So it returns "?" plus the joined pairs when the builder has content, and "" when there are no pairs. Callers can then write path + ToQueryString(param) in every case.

The doc comment has to say this, since it currently promises the opposite. It should also stop calling the output the exact reverse of ParseQueryString, because of the prefix. Every existing caller that already adds "?" must be found and updated, or requests will carry "??". Whether ParseQueryString tolerates a leading "?" probably needs a look too. Tests should pin the "?a=1&b=x%20y" form, the empty-dictionary result of "", and a null value written as "".